In the ffmpeg command wizard, the size preset's "not set" choice does not behave as "not set". When nothing is chosen, or when the user picks that entry after picking a real size, the generated command still carries "-s 320x240", or whatever size was last in the video size box. Users who want ffmpeg to keep the source resolution cannot get a command without a size option. Choosing "not set" should leave no "-s" in the command. Choosing the user-defined entry should still keep the typed size.

The size preset handler splits cbSizePreset.Text on "(". When there are exactly two parts, as with "qvga (320x240)", it copies the bracketed value into txtVideoSizeValue. Any other item leaves the box untouched, and the handler then rebuilds the parameters through getVideoSizeValue(). So the box keeps stale content. The "not set" item has no bracketed size, so picking it does nothing to the box. The current tests expect "-i %1 -s 320x240" even with no fields set, which suggests 320x240 ends up in the box by default, probably as its initial text. That is the bug: "not set" cannot actually unset the size.

I will handle the "not set" item directly. When the split does not give two parts and cbSizePreset.SelectedIndex is 0, I clear txtVideoSizeValue. I check the index rather than matching the item text, so the fix does not depend on a label. I don't clear the box for every item without brackets, because the user-defined item (index 29 in the tests) also has no brackets. Clearing there would wipe the size the user typed, and the test with txtVideoSizeValue=200x100 shows that value must survive. The comment above the split needs updating to describe both cases. I should also check that getVideoSizeValue leaves out "-s" when the box is empty. The new expectations rely on that, so it probably already does. The box's designer default of 320x240 may need clearing too, so that an untouched wizard gives a bare "-i %1".

In the theory test, every case that does not set a size should now expect no "-s" at all. That covers the empty-fields case, the bitrate and aspect cases, and the DV target cases. The cases with cbSizePreset=2 (176x144) and the user-defined 200x100 stay as they are. Together they pin down three things: a real preset fills the size, "not set" removes it, and the user-defined entry keeps the typed value.